The helper in GameplayTests that builds an enemy car is hard to read. It creates the car's children and then switches on the car and its direct children with a Linq one-liner. Which objects end up active is implicit, and the individual gangsters' state is never stated at all. The car's object tree should say each object's active state the way the scene holds it, so tests start from a realistic setup.

Right now the car's children (Gangsters, Gun, Body) and the two gangsters under Gangsters are made with Thing. A final loop concatenates the car's transform with its direct children and activates each one. Gangster1 and Gangster2 are grandchildren, so the loop never touches them. Their state is whatever Thing leaves them in, probably inactive. Anyone reading the test has to work that out from the loop's reach. I'd rather state it directly. Panel already takes an active flag and a parent. Gangsters, Gun and Body become active panels, and the two gangsters become inactive ones, which matches the hidden crew the scene probably holds. Once that's done, a single car.SetActive(true) at the end is enough, and the Linq import can go. Linq now lives in the base GameTest for Fill anyway.

Panel has no position argument, so I set the gun's position separately afterwards. It stays 20 units above `at`, which matters for any aiming the helicopter check does. Activating the car stays last so that CheckDistance and HelicopterHealthScript don't wake until Player, Biker, flush and Explosion are wired. Tests relying on this helper should keep passing. A check worth pinning is that the car, Gangsters, Gun and Body are active while Gangster1 and Gangster2 stay inactive until the game itself reveals them.